The Activation class must build again and behave as before. Its check for whether the current user is a local Windows administrator names the `Security.Principal` types by a partial path. That path probably no longer resolves to the framework types now that other namespaces are being added across the project.

Right now the code reaches `WindowsPrincipal`, `WindowsIdentity.GetCurrent` and `WindowsBuiltInRole.Administrator` through the partial name `Security.Principal`. That works only while the compiler resolves `Security` to `System.Security`, probably through the project-level `System` import. New namespaces are being introduced, such as `Torrelio.Activation`. So a nearer `Security` namespace or type could probably capture that name. The same kind of clash is why `Application.DoEvents` elsewhere is being spelled out as `System.Windows.Forms.Application`.

I will fully qualify the declaration, the constructor call and the role lookup with `System.Security.Principal`. A file-level Imports or an alias would also work. However, qualifying in place touches nothing else in the file and cannot itself clash with other names. Behaviour must stay identical: if the call fails, the user is still treated as not an administrator, and the exception message is still logged at Debug. I still need to check other files for remaining partial `Security.` references. The test is that the project compiles, and that running as an administrator and as a normal user gives `isLocalAdmin` true and false respectively.